The time-ago display drifts when the bound server time is refreshed. A new server timestamp is compared against a stale local reference moment, so the elapsed time shown is wrong. The local reference should be refreshed whenever the server time is set, so the displayed age stays accurate.

Right now ServerTimeProperty uses the shared ParametersChanged callback, the same one the other parameters use. That callback recomputes the display but leaves LocalTime alone. LocalTime is probably the local instant the behavior pairs with the server time to work out how much time has passed. When a fresh ServerTime arrives, it is measured against whatever LocalTime was captured earlier. The gap between those two moments leaks into the "ago" text.

I'll give ServerTime its own static change callback. It sets LocalTime to DateTime.Now and then delegates to ParametersChanged, so the recompute logic stays in one place. I won't add this to ParametersChanged itself, because changing an unrelated parameter such as the display format must not reset the time reference. A null ServerTime still resets LocalTime, which should be harmless, but it needs a check against how UpdateTime handles null. A test should set ServerTime twice, some time apart, and confirm the elapsed value restarts from the second assignment.